The scripted phone test driver cannot express a pinch gesture. Tests that zoom an image have to reach into the visible page's view tree and drive the gesture recognizer by hand. Pinch-to-zoom should be scriptable like tap and back, and the printed output should show the current zoom level.

Right now the promo-image test casts phone.VisiblePage to a ContentPage, pulls out the PinchToZoomContainer, and calls SendPinchStarted, SendPinch and SendPinchEnded on its first gesture recognizer as an IPinchGestureController. It then asserts that the content Scale equals 2. That ties the test to Xamarin.Forms types and to the page's layout, which is why the test needs the Telvitra.Views and Xamarin.Forms usings. Every other step in the test goes through Do and Printed with plain text commands. I want a "pinch <element> <factor>" command in the script driver that runs the same start, pinch and end sequence against the named element. The page printout should then add "(xN)" after an image when its scale is not 1. That lets the test drop the two usings and stay at the text level.

Zoom compounds, so pinching by 2 and then by 3 reaches x6, but it should print x4. That only works if the container clamps the scale, probably at 4. Pinching by 0.1 should fall back to 1 and print no marker at all. The test should check the cap, the floor and the disappearance of the marker. I still need to confirm where the driver parses commands and how it finds an element by name.